On Mono, the process CPU usage monitor gives useless values. The processor affinity mask is reported as 0 there, so the processor count taken from it is zero. The reported usage should also be a percentage, not a value scaled by however many processors the mask allows. The monitor should give sensible readings on every runtime.

Today the constructor reads the processor count once with GetMaxprocessorCount on the process's ProcessorAffinity. Mono reports that mask as 0, so MaxProcessors ends up zero. Each sample is then queued as MaxProcessors * UsageSinceCall, which under Mono is always zero. The clamping that relies on the same count probably goes wrong as well. I will treat a zero mask as meaning "all processors" and fall back to Environment.ProcessorCount. I keep this fallback next to the read, so every later use of MaxProcessors sees a usable count.

Separately, the sample should not be scaled by the core count at all. I will queue 100 * UsageSinceCall so the averaged result is a percentage. I still need to check how UsageSinceCall and the clamp are calculated, so the percentage stays in line with them. The early returns for negative or zero usage and the AveragingCount queue trimming stay as they are. A test should pin down two things: a zero affinity mask yields Environment.ProcessorCount, and a known busy load yields the expected percentage rather than a value that depends on the core count.